The TipoDoc property raises its change notifications under the name "TipoDocumento", which is its database column name. Listeners, such as UI bindings watching TipoDoc, never see the change. Notifications should carry the property's own name so bound views and change tracking update.

TipoDoc's setter checks whether the value differs. Only then does it call RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged, and both calls pass "TipoDocumento". That string is the Column attribute's Name, not the CLR property name. INotifyPropertyChanged consumers match on the property name, so anything bound to TipoDoc ignores the event. It probably also confuses any change tracker that resolves names through reflection. The fix is to pass "TipoDoc" to both calls and leave the column mapping alone. Renaming the property to match the column would break callers and the DataMember contract. nameof would work too if the language version allows it, but the literal matches the surrounding style.

I should check whether any handler in the project currently listens for "TipoDocumento" and update it. A test should set TipoDoc to a new value and assert that exactly one Changing and one Changed event fire with the name "TipoDoc". Setting the same value again should raise nothing.